The generated SDK classes for the action-tree function nodes, such as ATTransformAxisRotation, declare their EbxClassMeta and EbxFieldMetaAttribute arguments with explicit casts on every literal: (ushort)49, (byte)8, (ushort)0 and so on. The casts are redundant noise. They make the attributes hard to scan and compare across related classes. I'd like these attributes written with plain literals. The metadata values, offsets, types and field indexes must stay exactly as they are.

Right now each ATFunctionNode subclass carries attributes like EbxClassMeta((ushort)49, (byte)8, (ushort)32, "ActionTreeShared"). Every field also has an EbxFieldMetaAttribute that casts its first and last arguments to ushort. The literals are compile-time constants that fit their target types, so C# converts them implicitly when binding to the attribute constructor's parameters. That makes the casts pure clutter. In ATTransformAxisRotation they hide the information that matters when reading: the 32, 40 and 48 offsets and the ATVectorInput or ATFloatInput target types. Those are what the doc comment discusses in relation to the FieldIndex ordering.

I'm dropping the casts rather than reshaping the attributes or adding named arguments. The values and overload selection then stay identical, and only the spelling changes. The offsets keep their u suffix and the null type keeps its (System.Type) cast; I'll leave those alone. The one edge case is overload ambiguity. If EbxClassMeta or EbxFieldMetaAttribute has several constructors, bare int literals could bind differently, so I still need to look at the attribute definitions. The same cleanup applies to the sibling vector and transform function classes, including field type ids like 24739 and 24709, to keep them consistent. A reflection test should check that the class metadata and each field's type id, offset, referenced type and flags read back unchanged after the edit.